When households move away, the lorries that carry them out are not counted against the limit on moving lorries. With daily departures, removal lorries can crowd the road and squeeze out goods deliveries, so shops run dry. Departing lorries should count toward that limit like any other moving lorry, so that goods keep flowing.

Right now the departure path checks that `driving + dispatch.Count < maxMovingTrucks` before it spawns a lorry from the household's home to the entry node. But it passes a null callback to `traffic.SpawnTruck` and never increments `driving`. So every departing lorry is invisible to the cap. With several households leaving each day, these untracked lorries probably use up road capacity that the goods lorries, which are counted, depend on. The fix is to count the lorry in `driving` while it is on the road. I increment only when `SpawnTruck` reports success. On arrival, the callback decrements `driving`, clamped with `Mathf.Max(0, …)` so it can't go negative. The household is still removed at once, whether or not a lorry spawns, so the departure itself stays cosmetic and never blocks.

I'm relying on `SpawnTruck` returning a bool that signals success. That needs a check, along with whether the callback fires on arrival only or also if the lorry is cancelled. If it fires only on arrival, a lorry removed some other way would leave `driving` too high. The existing test should be renamed to say that shops keep their goods. After it advances the clock through several days of departures, it should assert that `SuppliedShops` equals `TotalShops`.